The monster test's kill helper always puts the hero exactly one unit to the left of the creature. That spot can land inside a wall or on top of a pad, box, other monster or robot, and when it does the hit doesn't connect and the test fails for reasons unrelated to combat. The hero should be placed on a free spot beside the creature, using the same rule the robot-casting helper in the combat tests already relies on.

Right now, cast in CombatTests works out a free spot inline. It tries 1.2 units to the right of the hero, then left, below and above. It skips any spot where the tile is a wall, where the tile halfway there is a wall, or where an AssetsPoint other than the player or the target is within 1 unit. If nothing passes, it falls back to the right-hand spot. MonsterTests.kill does none of these checks. It sets the hero to monster.transform.position minus Vector3.right, so on a crowded or walled map the hero gets pushed or blocked and the strikes miss.

I'll lift the search into an internal static clearSpotBeside(at, params Entity[] those) and keep the logic unchanged. The only difference is that the excluded entities become a parameter instead of the hard-coded player and target. cast becomes a single call that passes game.player and target. kill calls it with monster.pos and excludes game.player and monster. I'm not copying the search into MonsterTests because two copies would drift apart.

One thing to note: the offset grows from 1 to 1.2. I assume that still leaves the hero within melee reach, since the robot casts from that distance, but I should confirm. The fallback can still return a blocked spot if all four sides are bad, same as today. A test should pin down that a monster flanked by a wall on its left still gets killed, and that the existing cast-based combat tests still pass.